In GameManager03, the name `cache` is used for two unrelated temporaries: a yes/no gate in the soap-and-case combine handler, and the next keypad letter index. The name says nothing about what either value is. Please make both spots read clearly without changing how the game behaves.

In `OnSoapCase`, `cache` holds the result of OR-ing the two item flags from `Session` and is used only to return early. In the keypad handler, a second `cache` holds the next index into `panellist`: it wraps to 0 when `tapcount[id]` is already at `panellist.Length - 1`, and otherwise adds one. It then sets the label text and updates `tapcount[id]`. Neither use caches anything, so the shared name is misleading.

For the boolean, I will put the expression straight into the `if` guard. It is used once, and a one-use local adds nothing. The `|` operator stays as it is, so the condition and its existing comment still match. For the index, inlining would repeat the ternary twice, so I will keep the local and name it `next`. The wrap at the last index and the two assignments do not change. A test could check that tapping the last letter gives `panellist[0]`, and that the combine handler still returns early when neither item flag is set.